When the boot scene is loaded a second time, for example after returning to the main menu, its money counters can stay blank or stale. For instance, the gold label does not show the wallet's 1000. Every fresh set of money and healer labels should display the current values right away.

The cached values oldDollar, oldGold, oldPrestige and oldHealer are static and start at -1. The first refresh compares the stored values against them, so it always writes and animates every label. That only holds for the first instance ever. Statics survive a scene reload, so when the scene loads again, Awake wires up the new UISprite and labels while the cache still holds the last shown amounts. ChangeMoneyLabels then probably sees nothing changed and leaves the new labels untouched.

Making the fields instance members would also work, but they are probably read from static paths, like healerSprite. So the smaller fix is for Awake to reset all four to -1 right before the initial ChangeMoneyLabels and ChangeHealthLabel calls. I'll update the doc comment so it says the reset happens per instance. The test should boot a second time and assert that the GoldCoins label reads "1000" with no script errors.